The Outlook add-in does almost nothing after it loads. Nothing runs when a message is sent, the selection in the explorer is not followed, and the options dialog cannot tell whether the user has registered. Packing is also broken when no password is set: 7-Zip and RAR get a file path with no closing quote. Packing a whole temp folder adds the folder itself, not the files in it. Sending should pack large attachments, as the settings say, without packing files that are already archives again. Registration should apply from the next Outlook start.

Right now nothing in the class wires it to Outlook when the add-in loads. The send handlers and `explorer_SelectionChange` are probably defined elsewhere in the class, but nothing subscribes them, so sending a message never triggers any packing. `RU` is what the options dialog reads to decide whether registered-only choices can be changed, and nothing loads it either. I'll add a `Startup` handler. It subscribes all six `Application_ItemSend` handlers, takes `Application.ActiveExplorer()` into `Explorer` and hooks its `SelectionChange`. It then reads the stored registration value from HKCU\SOFTWARE\7-Zip\FM. The registration form tells the user the licence takes effect after Outlook restarts, and loading it once at startup matches that.

The registration value is stored only if `SecurityManager` accepts it. I won't go into that check here beyond one point: it can throw, so the read sits in a Try and any failure leaves `RU` at 0, meaning unregistered. A missing value falls back to the default of 0, and that gives the same result.

The archiver command lines carry a quoting bug. In the no-password branch, several 7-Zip calls end with `AttachName & "" & ""`. Those are empty strings, so the opening quote before `TempDir` is never closed. Some RAR calls stop at `AttachName` with no closing quote at all. With a space in the temp path or the attachment name, the argument breaks apart. The password branches already close the quote before `-p`/`-hp`. So the fix is only to append the closing quote in every no-password branch, in both the 7-Zip (`-ssw -mx9`) and RAR (`-s -ep1 -df -m5`) variants. I'll fix every copy of this code, not just one.

The whole-folder packing has a different problem. Without a password it also leaves the quote open. With a password it passes the bare `TempDir`, so the archive holds the temp folder itself, not the files in it. Using `TempDir & "*"` inside closed quotes in both branches packs the contents. For RAR with `-ep1`, that also keeps paths flat.

The "already an archive" check compares `Right(FileName, 3)` with known endings. I'll give those endings as shared constants: rar, zip, .7z, .gz, bz2, .xz, tar, cab, arj, lzh. Two-letter extensions need the leading dot to fill three characters. These only take effect where the send code compares against them, which still needs a look.

In `Button4_Click` I'll create Outlook through `CreateObject("Outlook.Application")` rather than through a hard-coded CLSID and `Activator.CreateInstance`. That way the ProgID resolves to whichever Outlook is registered.

A test should run the add-in unregistered through the host with 7-Zip, a password containing a quote, a size limit, and a name and date pattern. It should check that the files at or above the limit end up together in one archive named from the pattern. A smaller file and an existing .7z must stay as plain attachments. Further cases should cover the RAR path without a password and a temp path containing spaces.